Pivot table edits from the field list, the field menus and the settings dialogs cannot be undone today. Placing, moving or removing a field, changing sort or filters, renaming a field, changing its summary function or number format, and switching grand totals all change the table with no way back. Users expect Ctrl+Z to put the layout and the cells back exactly as they were, the same as for any other sheet edit. Each of these actions should become one undoable step, and undoing it should restore every field's settings and the table's output.

Right now a pivot field keeps its state in private members: orientation, Order, currentPage, name, function, subtotals, the auto-sort order and field, calculation, numberFormat, the set of hidden item values, plus public layout properties such as ShowAllItems, RepeatLabels, the LayoutForm and subtotal location settings, BaseField and BaseItem. Nothing outside the field can take a copy of all this and put it back later. Several public setters also call owner.Refresh(), so restoring them one at a time would rebuild the table over and over from a half-restored state.

The table-level undo saves each field's state, keeps the data field objects along with their states, and refreshes once after restoring. So the field needs a SaveState that returns a flat object array and a RestoreState that reads it back by position. The hidden list has to be copied into a new List<object>. If I kept a reference to the live list, later hide and unhide calls would change the snapshot itself and undo would restore nothing. On restore I clear hidden and refill it from the copy rather than replace the collection, so whatever already holds a reference to it still sees the right contents. An object array is crude, but it stays internal and is only read by RestoreState, so the order of entries just has to agree between the two methods.

The commands also need to change fields without a refresh per step. Placing a new data field, for example, sets its function before the table is rebuilt. So I am adding quiet setters for name, subtotals, number format, function, calculation, current page and orientation with order. These write the backing fields only, and the caller refreshes once at the end. Filtering is the opposite case, since it usually is the whole change. SetHiddenItems takes an IndexBitmap over Values() and treats a null bitmap as nothing hidden. SetHiddenValues takes explicit values. Both refresh the table.

Tests should check that a save-change-restore round trip brings back every entry, including hidden items, when the change was a filter. They should also check that a snapshot does not move when the field is changed after it is taken, and that SetHiddenItems with null clears all filters. The quiet setters still need a look: no path may call one without a Refresh afterwards.